The chart add-in code carries a lot of leftover noise: casts that do nothing, such as float to float, Rectangle to RectangleF and object casts on null checks, plus temporary locals that just copy a value before using it. This makes the drawing and range logic harder to read and review. The code should be cleaned up so it reads plainly, with painting, range calculation and tooltip output staying exactly the same.

In this file the range calculation loops over result.Axises as float, then copies each value into a separately declared `temp` through a `(float)` cast before comparing it with max and min. The axis-drawing block does the same thing, declaring `axisvalue` up front and assigning `(float)axis` to it inside the loop. Both casts are identity conversions, so I can compare and assign the loop variable directly and drop the extra locals. For the `y` computation I rename the loop variable to `axisvalue` so the body needs no other edits. In the tooltip draw, `(RectangleF)e.Bounds` can go if DrawString accepts a Rectangle through the implicit conversion to RectangleF. I should confirm the compiler still binds to the layout-rectangle overload and not some other one.

The sibling files get the same treatment: null checks with `(object)` casts, int-to-float casts on Contains, a Brush cast on the Pen constructor, a stray double semicolon, and single-use locals. One spot needs care. `(double)1 / 2` is 0.5 exactly, and 0.5f also converts to exactly 0.5, so that comparison holds. A regression check should confirm that axis min/max and the tooltip text placement stay unchanged.